When a part program containing a web is saved and loaded back, the web loses its angle and width report rows, so a later run no longer reports them. Loading should restore the rows that saving wrote, so that reports stay the same after a save and reload.

On load, the tolerance-reading code decides which report rows to read by command type. The angle block and the width block both test for CommandType.WIDTH. A web command is PCD_Web, and a pocket is PCD_Pocket, so neither matches WIDTH and both skip their Width and Angle rows. Saving probably writes those rows, which is why they vanish only after a reload. The fix is to match PCD_Web and PCD_Pocket in both conditions in place of WIDTH. Near there, the constructed-feature check compares m_commandType with PCD_Constructed_Feature. That looks like a category, so it should likely test m_categoryType, as the ELEMENT and ANGULAR checks already do. The width block still only reads when LoadedFileVersion is above 214, so older files behave as before.

For the start-up test that loads a program with WEB1 and runs it, I want the run output to show both an Angle row (0.0000 nominal and measured) and a Width row (80.0000). This pins down that the rows survive the round trip. It also matters that the rows appear in the output, not just as flags on the command. A core-level test could cover the pocket and the constructed cylinder as well.